Saving the whole SequenceMaker setting through the automation object, and loading it back, leaves out the interval setting. A macro can get the ribbon's settings, write them to a file and later read them back, but the interval time on the ribbon is neither captured nor restored. The full setting, interval included, should round-trip so that a saved configuration fully reproduces the ribbon.

The get path fills the control and option parameters from the ribbon via CommandGetControlSetting and CommandGetOptionSetting, then walks the interface list. The set path pushes control and option back with CommandSetControlSetting and CommandSetOptionSetting, then writes as many interfaces as the list holds. Nothing touches the interval, so whatever is in editBoxIntervalTime is silently dropped on save and left unchanged on load. I'll take an IntervalParameter from the SequenceMakerParameter by reference and fill it with a ribbon getter, the same way control and option are handled. On the way back I'll push it with a matching setter. This keeps all the whole-setting parts in one pattern rather than adding a separate interval call a macro must remember.

This needs SequenceMakerParameter to carry an IntervalParameter that is created and serialized with the rest. The ribbon also needs get and set commands for it. Those probably live in other files and need checking. A test should type an interval such as 2.5 and a LAN IP, get and write the setting, change both fields, then read the file and set it. Both the interval box and the IP should come back to the saved values.